When the input argument is a wildcard pattern, the batch mode fails or picks up the wrong files. A pattern without any folder part cannot be handled, and a pattern with a folder part hands only bare file names to the conversion. That conversion then looks in the working directory instead of the given folder. Wildcard batches should convert every file in the folder the pattern names, and a pattern with no folder part should mean the current working directory.

When `ascii` contains "*", the code builds the directory from `ascii.Substring(0, ascii.LastIndexOf('\\'))`. If the pattern has no backslash, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. With a folder part, each file is first read through `path + "\\" + fi.Name` to find its 00F line. After that, `ascii` is set to just `fi.Name` before `umwandeln` is called. So `umwandeln` opens the name relative to the working directory. That only works when the folder happens to be the working directory.

I fall back to "." whenever `ascii` has no backslash, both for the `DirectoryInfo` and for `path`. I then pass `path + "\\" + fi.Name` to `umwandeln`, so it opens the same file the 00F scan just read. The part after the last backslash still does not filter the files. The `file1` carry-over from the previous file also stays as it is. I update the comments to match. A test should run a pattern with a folder other than the working directory and check that every file in it is converted. A second test should do the same for a bare pattern like "*.asc" run from the working directory.